The ServiceApp test fixture builds its ModuleInterface with a hard-coded 0x30 address. Readers can't tell which HM800 module the tests target, and the value can silently drift from the project's module address definitions. The fixture should refer to the analog module by name.

The fixture creates an emulated CAN port through DefaultCanPortProvider.GetEmulatedPort, wraps it in an EmulatorPortManager, and builds a ModuleInterface at the literal address 0x30. That bare number says nothing about which module it is. If the canonical address ever changes, this test would keep talking to the old address without any obvious failure. The HM800 modules namespace probably already defines named addresses. I'll use HM800ModuleAddresses.Analog and import ELBELIA.Devices.HM800.Modules. I still need to confirm that Analog equals 0x30 and that its type fits the ModuleInterface constructor parameter, so the call compiles and behaves the same.

I'm not adding a local constant in the test. That would just copy the number again and keep the drift risk. Nothing else in the fixture needs to change: the logger, the emulator file and Dispose stay as they are. No new test is needed. The existing tests that exchange messages with the emulated module should pass unchanged. That shows the named address resolves to the same module.